In the MDX query editor, after Insert > WITH MEMBER… or the matching set command opens its picker and the user cancels it, the keyboard does not come back to the query text. The user has to click back into the editor before typing again. Keyboard focus should return to the text area so the user can keep typing.

The two handlers set IntelliSenseForm.ControlMember or ControlSet, call MenuCreateMember_Control_M or MenuCreateSet_Control_S, and then clear the flag in a Finally block. The hierarchy picker they open, DialogPopupCubeDimensions, closes itself with Me.Hide() and not Close. On Mono, a hide does not run the step that re-enables the forms the modal dialog disabled, so the editor form stays disabled and the text area loses the keyboard. ModuleMain already has GiveBackFormsOfHiddenDialogs for this case. I will make it Friend and call it from both Finally blocks, passing Me and EventArgs.Empty, so cancel, error and success all take the same path. Once the forms are enabled again, I focus MdxQueryEditor.ActiveTextAreaControl.TextArea. The helper returns early when Mono's fields are absent, so on .NET only the Focus call has any effect.

A test should run the WITH MEMBER command, press Cancel on the picker from a timer, and then assert that the text area is focused.